The waypoint model now stores a waypoint's constraint altitudes (first and second altitude) as optional values, because many waypoints carry no altitude restriction at all. The flight plan's target-altitude calculation still treats those altitudes as plain numbers and passes them straight to Min and Max, so it no longer fits the model. The site-constraint pass and the climb/descent interpolation must keep producing the same target altitudes as before whenever a waypoint has a restriction. This matters because those target altitudes drive the vertical profile the user sees and flies.

Right now the altitude profile routine has two passes. The first applies each waypoint's site constraint. Above-altitude constraints take Max of the current TargetAltitude and FirstAltitude. At-altitude constraints assign FirstAltitude. Below-altitude constraints take Min. The second pass walks forward from the previous waypoint's TargetAltitude plus iDist. It clamps by the same constraint kinds, and for the between case it uses Min(SecondAltitude, Max(..., FirstAltitude)). After rounding to the nearest hundred feet, it caps the result by nextConstraint.FirstAltitude when there is a next at-or-below restriction ahead. Every one of these calls hands FirstAltitude or SecondAltitude to Min/Max as if it were a plain integer.

The need comes from the waypoint class holding those altitudes as nullable values now. Min and Max have no overload that takes a nullable next to a plain number, so these calls no longer resolve the way they used to. The waypoint's own data says it plainly: no restriction means no altitude, not zero.

I see two ways to unwrap the value. The first is GetValueOrDefault, or a fallback through If(). That would quietly give 0 for a missing altitude, and Min(x, 0) would pull a below-constraint waypoint down to the ground. That is worse than failing. So I use .Value at each call. Every one of these sites is already guarded by a Select Case on AltitudeConstraint that names a restriction kind, so an altitude should be present there. If the data ever pairs a restriction with no altitude, .Value will throw InvalidOperationException rather than produce a wrong profile. I'd rather find such data than hide it. The nextConstraint cap gets the same treatment. It is only reached after the IsNot Nothing check on the waypoint itself, and it relies on nextConstraint having been chosen as a restricted waypoint. Whoever selects nextConstraint still needs a look to confirm that holds.

The plain assignment in the AtAltitude case of the first pass does not go through Min/Max, and I leave it as it is. It probably depends on implicit conversion, so I want to confirm it compiles and behaves under the project's Option Strict setting. The between-case branch of the first pass, with its SID/STAR versus enroute bound ordering, should get the same check. Other callers of FirstAltitude and SecondAltitude in the plan may need the same unwrapping.

A test should build a short plan with above, below, at and between restrictions plus unrestricted legs. It should assert that the target altitudes match the pre-change values, including the rounding and the cap from nextConstraint. A second case should pin down that a waypoint with NoRestriction and no altitudes still goes through without touching the empty values.